Each printer decides "keep the thread's own culture" by comparing the configured Culture against a differently named enum member: Undefined, Invariant, Auto, CurrentCulture, Off, Neutral, SystemDefault. Only one member should mean "use the system culture". All printers should agree on it so configurations behave consistently.

In this group printer, the culture handling checks `printerCfg.Culture != Culture.Undefined`. When that is true, it sets the thread culture from the enum name for the printing loop. It makes the same comparison when filling the `CultureInfo` setting. Every other printer checks a different sentinel, such as Invariant, Auto, CurrentCulture, Off, Neutral or SystemDefault. So "no fixed culture" is spelled seven ways. Some of those names probably also read like real culture choices. For example, if a member like Invariant reached `new CultureInfo(...)` in another printer, it might not map to the culture its name suggests. I am converging every printer on `Culture.system` as the single "use the thread culture" value.

Because the change is spread across printers, every comparison site has to change together. Both the loop switch and the `CultureInfo` property need updating, or the document and the loop disagree. The enum definition still needs a look, and so do stored configurations that serialize the old names. A test should set `Culture.system` and check that the thread culture is unchanged and that `CultureInfo` equals the current culture. A second case should use a concrete culture and check that it is applied.